The per-race unit layer table is filled in with the bare indices 0, 1 and 2. These silently assume that eRace lists None, then Red, then Blue. Each slot should be tied to the race it serves, so that reordering or extending eRace cannot put units on the wrong physics layer.

Right now the code sizes _UnitLayers from the number of values in eRace, which is good. It then writes slot 0 as 0, slot 1 as LayerMask.NameToLayer("UnitRed") and slot 2 as "UnitBlue". The comment states the intent: no race, then red, then blue, with the other races left on layer 0. But the literal indices only match that intent while eRace happens to declare None, Red and Blue in that order. If someone inserts a race ahead of them, red units quietly get the wrong layer and nothing reports it.

I'll index with (int)eRace.None, (int)eRace.Red and (int)eRace.Blue instead. Then each entry follows its enum member wherever it sits, and the array sizing already covers the whole enum. Races outside these three still default to 0 because the array is freshly allocated. A test could check that _UnitLayers[(int)eRace.Red] equals the "UnitRed" layer and _UnitLayers[(int)eRace.Blue] equals the "UnitBlue" layer, and that the other entries are 0. Other readers of _UnitLayers probably index by race already, but that still needs a look.